Several GuiManager buttons crash with a null reference when no ads manager is in the scene. This happens in test scenes, in builds with ads disabled, or when a scene is loaded directly. The level-select back button, retry, main menu and the interstitial helper should keep working without ads. Ad calls should simply be skipped when ads are unavailable.

Right now levlsback, the retry handler that reloads the active scene, OnMainMenu and ShowInterstitialAd all dereference AdsManager.instance directly. When the singleton is absent, the method throws at that line, and anything after it never runs. In ShowInterstitialAd the code already checks AdsManager.instance before RequestInterstitial, but it calls ShowInterstitial one line earlier without a check, so that check comes too late. The fix that fits the existing code is the same Unity truthiness check already used there and for AnalyticsManager. I wrap each ads call in it, and I move ShowInterstitial inside the existing block rather than adding a second one. The other file's LevelManager.MissionLevel needs the same treatment for RequestInterstitial.

In the retry and main-menu handlers, destroy_banner runs after SceneManager.LoadScene, which is fine because loading is deferred. I keep that order. SoundManager.instance is still used without a check, so those handlers can still throw if it is missing. That is a separate concern I leave for now. A test should load a scene without an AdsManager and confirm that levlsback still switches to panel 2, retry and main menu still load, and ShowInterstitialAd still reaches the analytics call.